The JOne windows and JOne-specific code are only compiled when the GAME_JONE symbol is defined. Builds without it lose the JOne crosshair, field window and login fallback. These paths should always compile, so JOne behaviour is chosen at runtime and not at build time.

Right now the `using Zensator.Game.JOne` import and the crosshair lookup are wrapped in `#if GAME_JONE`. Without that symbol, `imageCrossHair` is hard-set to null and the cross UI update returns early. The field-window and lobby-login fallbacks in the other startup code are gated the same way. The comment says JOne's windows are built with their own folder, so this conditional compilation is probably there because those types were once not always part of the build. I want the JOne types compiled in every configuration. Then I can remove the guards and call `JWindow_FieldMain.Instance?.SubWindow_Common.AimCenter` directly. The null-conditional keeps non-JOne runs safe, because the existing null checks still return early when no field main window exists.

The fallbacks already have runtime checks (`JGameBase.IsJOne`, `ProjectName == eProjectName.JOne`), so they can simply lose their `#if`. Once the JOne folder compiles unconditionally, any enums it references but that are missing, such as the store sub-tab and the middle item category, must now exist, and the project file probably needs a look as well. A test should build without GAME_JONE and confirm that a non-JOne project still skips the crosshair, while JOne shows it.